The tests that need a throwaway image build it inline, each repeating the same code: make an 8×8 bitmap, fill it with one colour, save it as a PNG in the test folder. This appears in several test classes. I want one shared way to get such an image, so the tests stay short and consistent.

Today BauformBildAendernUndLagerplatzNurEinmal combines Ordner with "to92.png", creates an 8×8 Bitmap, clears it to blue through Graphics and saves it. The project header-data test does the same with green, and another test class already keeps a private Bild(name, colour) helper with exactly that body. The cause is that the helper is private to one class. So I'm moving it into the common test base as a protected method, which also needs a System.Drawing using there, and removing the private copy.

In this test, the local variable is named Bild. Once the base method exists, that name would clash with the call, so I'm renaming the variable to Pfad. The assertions stay the same: the stored BildPfad equals the returned path, and the blue pixel shows in picboxBild. The file name and colour stay to92 and blue, so the test still checks exactly what it checked before.